The final door switch throws a null reference when its door animator or door camera isn't assigned in the scene. This happens when the door is opened and when the render camera is stopped. Switches without a door or without a door camera should keep working without errors, and so should the regular door switch.

When the door opens, FinalDoorSwitchLogic calls DoorAnimator.GetComponent<DoorLogic>() without checking that DoorAnimator is set. A switch with no animator assigned therefore throws before it ever gets to the existing `if (doorLgc)` test. StopRenderCamera has the same problem. It checks only RenderCamera and then calls DoorCamera.SetActive(false), so an unset DoorCamera crashes it. This matters more once checkpoint restore calls StopRenderCamera on the regular DoorSwitchLogic. That class gets the identical fix, and these two probably stay in step.

I'll keep the fix minimal. A ternary makes doorLgc null when there is no animator, so the existing null check handles it. StopRenderCamera will also require DoorCamera to be set. I'm not rewriting the wider flow. Other uses of DoorAnimator and DoorCamera in this file still need checking. A test should open the door with no animator and call StopRenderCamera with no door camera. Neither should throw, and IsOpen should still be set when a DoorLogic is present.